The MainGame match code probably no longer builds. Its partial-class files disagree on the names they use for the same things. The player-switching and goalkeeper-control settings are referred to through several enum names and members, and StopMoving is called with named arguments that don't match its parameters. At least one animation Play call also seems to lack an argument. I want every MainGame file to use the real settings enums and the real StopMoving parameter names so the project compiles again. Match behaviour must stay as intended: automatic switching, when a goalkeeper may be controlled, and which movement state is cleared when a player stops.

In this file the match logic gates automatic player switching on `GBSettings.switchtype > SwitchType.OFF`. It gates goalkeeper eligibility on `GBSettings.eControlGoalkeeperSwitch.WithinVisiblePlayers`. It calls `StopMoving` with the named arguments `stopMovement`, `stopAi` and `stopMove`. Two of the sibling MainGame files each use their own spelling of the goalkeeper setting: `controlGoalkeepers.ManualAndAutomatic`, `ControlGoalkeeper.all_gk`, `innan_lag` and `off`. One partial class can't compile against three different enum names for one setting, so the fix is to settle on a single set of names everywhere.

The names I'm settling on are `SwitchPlayerTypes` with `MANUAL` as its off-like value, and `controlGoalkeeperTypes` with `CGOALKEEPER_NO`, `CGOALKEEPER_THROWS` and `CGOALKEEPER_YES`. I'm treating these as the enums `GBSettings` really exposes, but I still need to confirm that against the settings code. I could add aliases or extra enum members to make the old spellings resolve. That would leave several vocabularies for one option and keep the confusion going, so I'd rather correct the call sites.

The important edge case is that all of these are ordinal comparisons. Checking `switchtype > SwitchPlayerTypes.MANUAL` only means "auto switching enabled" if `MANUAL` is the lowest value. Likewise, `>= CGOALKEEPER_YES` for "nearest keeper may take control" and `< CGOALKEEPER_YES` for "fall back to nearest outfielder" are only correct if the order runs NO, THROWS, YES. The hold-player check `>= CGOALKEEPER_THROWS` depends on that same order. A comment in a sibling file already warns that the comparison relies on enum order. I'll check the declaration before trusting any of these.

For `StopMoving`, the parameters are probably named `clearTargetPos`, `clearTargetSprite` and `clearMarkPlayer`. I'm mapping them by position, so stopMovement becomes clearTargetPos, stopAi becomes clearTargetSprite, and stopMove becomes clearMarkPlayer, keeping every boolean value. The old names described the flags differently than the new ones do, and the spot near line 1278 shows why that matters. There the call passes true, true, false, and the comment says the move state is kept so the player resumes. With the real names, what is kept is the marked player, so a marker picks up again once the target moves away. I'll reword that comment to say so. The call that passes only the first flag as true now clearly clears just the target position and keeps the sprite target and the mark. I'll also check the parameter order in the `StopMoving` declaration, because the positional mapping assumes it.

The fireball trail's `animaManager.Play` call passes only a speed. I'll add a second argument of -1. What that parameter means is unclear from here; it's probably a loop count or frame index with no default value. I need to look at the `Play` signature to confirm that -1 gives the behaviour the trail had before, not a single play-through. The other files also need the same enum changes plus the input-type constants and title and loading state names already in progress. A few spots, such as `PlayerPastZone(player, 5, ...)`, change only literal form.

A test should first pin down that everything compiles. After that, behaviour checks are worth having. With switching set to `MANUAL`, control must not move to the nearest player after a hit or when the control player goes off-screen. With switching above `MANUAL`, it must. With the goalkeeper setting below `CGOALKEEPER_YES`, the nearest outfielder must be chosen over a nearer keeper. With the setting at `CGOALKEEPER_NO`, a holding keeper must release human control. Finally, a marker stopping close to its target should keep its mark.